The news test checks incidental output, such as the exact dump of the picture list after the first show. That breaks whenever logging changes, even though the behaviour is fine. Its second pass edits the stored news file but keeps the same picture reference, so it may never test a truly changed news item. The test should check what users see and should exercise a real picture change.

Today the test plays News, Action and Menu, then asserts the output contains "0:\t1\n1:\tSale\n". That only pins the format of a state dump, not behaviour. The Action line, the OpenURL call, the "reported" line and the return to play already cover the flow, so I drop the dump check. Several sibling tests carry similar incidental assertions that are probably worth pruning the same way.

The second half rewrites push-news.txt, changing "pictures\n1" to "pictures\n2", then replays and expects "0:\t0\n" and ActionBtn. The picture entry itself stays what was served, so a cached image could satisfy the check. I also replace the news's third line, news.Split('\n')[2], with "a.png". string.Replace throws on an empty old value, so that line must be non-empty in this test's news. It also replaces every occurrence, so that value should not appear anywhere else in the file.